The skill tree method `PlayerTree.IsUnlocked` is misleadingly named. It reads like a yes/no check, but it returns the unlocked tier of a node, with 0 meaning locked or absent. Callers compare it with `>= 1`, `> 0`, `== 0` or a required tier, and the name invites misuse. It should be renamed so the name says it returns a tier, with no change in behaviour.

Right now `IsUnlocked(node)` returns `Utils.JSONGet` on the team doc's "tree" object, defaulting to 0. So it yields an integer tier, and its own summary comment already says as much. Call sites treat it as a number. `GetLevelRequired` uses it to pick a tier index, `UnlockNode` compares it against `GetMaxTier`, and `Player` compares it with required tiers from the equipment tuning. Only `ArePrerequisitesFilled`, the tree screen links and `Challenges.IsUnlocked` use it as a boolean, through `== 0`, `> 0` or `>= 1`. Having a static `Challenges.IsUnlocked()` that returns bool next to a `PlayerTree.IsUnlocked` that returns int makes the confusion worse. I'm renaming it to `GetUnlockedTier` rather than adding a separate bool helper. The tier is what most callers need, and the boolean call sites read clearly with an explicit comparison.

This is a pure rename. I have to update every caller: the helpers inside `PlayerTree`, `Challenges`, `SkillTreeTooltip`, `SkillTreeNode`, `SkillTreeScreen` and both slot and item checks in `Player`. I still need a project-wide search for any leftover references, including reflection or string uses. The compiler catches direct calls, so a test only needs to pin down that the method still returns 0 for a missing node and the stored tier otherwise.